When a const On3dmUnitsAndTolerances is wrapped from a native pointer, the owner argument is silently dropped. The owning managed object can then be collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive and still never free the native object.

WrapNativePointer returns null for a zero pointer. Otherwise it builds a const wrapper through the two-argument constructor, or a non-const one through the constructor taking doDelete and owner. In the const branch it passes null as the second argument, so the caller's owner is thrown away, and the doc comment even says owner is ignored. Since the constructor takes an owner slot, it probably holds a reference that keeps the parent alive. Passing null loses that, and a const view into, say, a settings object's member can outlive its parent.

The fix is to pass owner through in the const branch. doDelete stays ignored there, so a const wrapper still never frees native memory. I'll update the comment to match. The simpler overload without owner should also be checked for what it forwards. A test should wrap a const pointer with an owner and confirm the wrapper reports and holds that owner. It should also confirm a zero pointer still yields null.